The tooltip tests still have comments that mention "fault 10" and "fault 9". These numbers point to an old fault list that means nothing to anyone reading the tests now. The comments should keep only their plain description of the behaviour being checked, so they stay clear on their own.

Two comments in this test file carry stray fault labels. One is next to the placement check for the Before | Below tooltip with the Number view. The other is next to the DisplayTitle fallback check. The rest of each comment already says what is being asserted: over the later cover, left of the area but not below it; and the display title falls back to the title, with clearing it showing the title again. The labels add nothing and suggest a tracking list that readers cannot find, so I drop just those tokens and keep the wording. I am not changing any assertions, colours or coordinates.

This is part of a wider cleanup of test readability. A sibling test file swaps a magic keycode number for Android's named Keycode.Enter. I could rewrite the comments more fully, but the descriptions are already accurate. No test behaviour changes, so nothing new needs pinning down. The existing assertions should still pass untouched.